On the product form, two defaults clobber useful state. When the product's code prefix doesn't map to a known CFOP, the empty search matches every row, and the first tax record returned gets filled in as though it were a real suggestion. Also, a unit passed to the form's constructor is always replaced with "UN" on load. Unknown prefixes should leave the tax fields untouched, and a supplied unit should survive loading.

Right now the switch sets cfop to an empty string for any unrecognized prefix. The LIKE pattern then becomes "%%", which matches everything, so retorno.HasRows is true and the first row's Codigo and related fields get copied into txbCodTributacao and the other tax fields. That is an arbitrary pick presented as a suggestion. The straightforward fix is to require a non-empty cfop alongside HasRows before reading. I could skip the query entirely when cfop is empty, but guarding the read keeps the structure intact and is easy to verify. The existing comment says nothing found means the fields keep their prior values, and this keeps that behavior. The comment about the default case also needs correcting.

Separately, Produto_Load runs after the constructor and unconditionally sets txbUnidade.Text to "UN", erasing any unit the caller provided. I'll only apply "UN" when the box is empty. A whitespace-only unit would still be kept, which seems acceptable. The summary comment should say load defaults must not overwrite constructor values. Other defaults set in Produto_Load, such as the prices and validity days, probably deserve the same check later. Tests should cover three cases: an unknown prefix leaves the tax fields empty, a known prefix still fills them, and a constructor-supplied unit survives Produto_Load while a blank one becomes "UN".